ParticleUvAnimation has properties for framerate, frame count, frame size, frames per row, texture size, pixel offset and looping, but it never writes anything to its UV output, so sprite-sheet animations stay blank. Each particle should get the UV rect of its current frame, based on its time. When Looping is off, the last frame should hold.

Today the animation updater is only a set of serialized properties: TimeIn, UvRectOut, Framerate, FrameCount, FramesPerRow, FrameSize, PixelOffset, TextureSize and Looping. Nothing reads them per particle. I'm overriding UpdateParticles to read each particle's time as a float. The frame is that time times Framerate, truncated to an int. With Looping it wraps modulo FrameCount; without it, it is clamped to FrameCount - 1. The result goes into the Vector4D stream as a Rect. For the rect math I'm reusing ParticleUvSprites.GetUvRect instead of duplicating the grid layout, so both updaters agree on pixel offsets and on a perRow of 0 filling the texture's width.

Edge cases: a FrameCount of 0 would divide by zero when looping and clamp to -1 otherwise, so it probably needs a guard or validation. Negative times would give negative frames. A test should cover the in-range frames, and also that a time past the end stays on the last frame when not looping.